The podcasts view in CytaRo still uses the old Audials-named components: the Audials namespaces, the IsAudialsServerList flag, the AudialsConcept reset, and the eAudialsTabView_MyPodcasts tab value. The rest of the project is moving to the Tormera-named equivalents, so this view has to follow or it will stop compiling against the renamed libraries. Its behaviour should stay the same.

Right now the podcasts view imports AudialsComponents and AudialsComponents.AudialsServerAPI. It marks podcastsPlayList as a server list through IsAudialsServerList. On selection change it calls AudialsConcept.resetCurrentAudialsConcept. The "go to my library" button selects ManagedInterfaces.AudialsTabViews.eAudialsTabView_MyPodcasts. Sibling files are already swapping their using directives to TormeraComponents, so this file needs the same treatment. Each reference becomes its renamed counterpart: IsTormeraServerList, TormeraConcept.resetCurrentTormeraConcept, and TormeraTabViews.PodcastFavorites. I'm doing a straight rename rather than adding shims or aliases back to the old names, because the old assemblies are probably going away. The enum value doesn't map one-to-one by name, since MyPodcasts becomes PodcastFavorites, so I need to confirm it still opens the same tab.

I can also drop the Microsoft.Xaml.Behaviors.Core import. Before removing it I want to check that nothing in this file uses it, such as ActionCommand. The comment "reset audials concept data" can stay as it is.

There isn't much to unit test here. The build has to succeed. A manual check should confirm three things: clicking the library button lands on the podcast favorites tab, changing the podcast selection still resets the current concept, and the podcast list still behaves like a server-backed list.